Every ad request built by the Windows Phone 7 SDK hardcodes its own build identifiers: the device-build string "a3ms" and the SDK version "IXRONOR_SDK_WindowsPhone7_1.3". Changing a release identifier means hunting for literals inside request-building code. These values should come from one shared place so releases stay consistent.

Right now the request entity gets M_db set to the literal "a3ms" while the other defaults are filled in. Further down, the query string builder appends "&v=" followed by the URL-encoded literal "IXRONOR_SDK_WindowsPhone7_1.3". Both are release metadata buried in request logic, so bumping the version or build code means editing this file and hoping nothing else repeats the strings. AdConstants is the obvious home, so I'll point M_db at AdConstants.db and the v parameter at AdConstants.version. I'm leaving the other literals, like the screen size and the colours, where they are. They are request defaults, not release identifiers.

AdConstants needs a look to confirm db and version exist as strings holding the current values. If they don't, the request would change silently. The version still passes through HttpUtility.UrlEncode, so encoding stays the same. A test should build a request and assert that db and v match the constants, and that v is URL-encoded.